The arena info dialog's ranking, reward and record lists decide which entries to draw by checking whether each entry overlaps the scroll view. When the UI canvas is scaled, which happens on most devices whose resolution differs from the reference one, this check goes wrong. Entries near the edges of the scroll view can be hidden while they are still visible, or kept active after they have scrolled out. Visibility should follow what is actually on screen at any canvas scale. The same culling pattern in the other scrolling dialogs needs the same correction.

Each of the three value-changed handlers in UIArenaInfoDlg builds a Rect for the scroll view and one for each info box, then enables the box only if the two overlap. The vertical part of each rect is the transform's position.y minus half of sizeDelta.y, with sizeDelta.y as the height. The x origin is always 0 and the width is sizeDelta.x. So only the vertical extents really decide the overlap, because every rect starts at x = 0 with a positive width.

The problem is a mix of units. RectTransform.position is in world space. sizeDelta is in the transform's local units, before any parent scaling. When the canvas has a scale other than 1, which a CanvasScaler usually gives, the world-space centre is combined with an unscaled height. Both rects end up too tall or too short compared with their real on-screen size, and the overlap test fails near the viewport edges. The result is popping: boxes vanish early or stay enabled too long.

My fix is to convert the height into world units by multiplying sizeDelta.y by lossyScale.y. I do this both in the half-height offset from the centre and in the rect's height, for the scroll view and for every box. That puts all vertical values in the same space as position.y. I leave the x origin and sizeDelta.x alone. With x fixed at 0 for every rect, the horizontal overlap holds as long as the widths are positive, so scaling them would change nothing.

I could instead use GetWorldCorners, or a RectTransformUtility helper, to get true world bounds. That would also account for pivot and rotation. But the existing code already assumes a centred pivot by subtracting half the height, and the same formula appears in several dialogs. Making a minimal change inside that formula keeps the behaviour easy to compare and limits the risk. The centred-pivot assumption stays, so if any of these boxes or scroll views has a pivot other than the centre, culling will still be offset. That probably needs a separate look in the prefabs. The culling also still uses each scroll rect's own RectTransform, not its viewport, and I am not changing that either.

The same pattern exists elsewhere, so I am applying the same scaling in UIHeroListDlg, UIMailDlg, UIInventoryDlg (both the item icons and the empty icons), both handlers in UIQuestDlg, and UIRuneEquipDlg. UIHeroListDlg is different: it subtracts the full height for each hero box, not half. That probably reflects a top pivot on those boxes. I am keeping that difference and only scaling the height, so the offset there becomes the full scaled height. Other dialogs that cull their lists this way may exist and are worth a search.

A test should set up a canvas with a scale other than 1 and lay out a list taller than its scroll view. It should check several things. A box that lies fully inside the view is enabled. A box that sticks only partly past the top or bottom edge stays enabled. A box completely outside is disabled. It should also check that at a scale of exactly 1 the result matches the current behaviour, and that scrolling step by step never leaves a visible box disabled.